On the purchase order list screen, the supplier name (仕入先) and Remarks 1 (備考1) columns are too narrow. Longer supplier names and longer remark texts get cut off in the grid, so users have to widen the columns by hand or open each record to read them. Both columns should show typical values in full by default.

The grid is built by addGrid from one spec string. Each entry in it gives a field, a caption, a width, and sometimes a type flag. Today sir_nm (仕入先) is 210 wide and biko1 (備考1) is 310 wide. Those widths clip the real data users see. The direct fix is to raise those two numbers in the spec, to 250 for sir_nm and 400 for biko1. I considered autosizing the columns or storing widths per user. That would touch BaseGrid behaviour and probably every other screen that uses addGrid, which is more than this request needs.

The other columns, the hidden tok_nm column, the f2 setting on tankaf2, and the grid Tag stay as they are. One thing still needs a look: the "setting_list" tag suggests saved column settings may exist. If they do, saved widths could override these defaults for some users. To test, open the screen without saved settings and check that the two columns come up at the new widths and that horizontal scrolling still works.